Channelled and periodic buffs break incorrectly. A caster knocked back along only one axis keeps the buff. A buff that has just been removed still runs its tick logic in the same update. Interruption should stop the buff at once whenever the caster has moved in any direction.

In this buff's update, the knock-fly break check uses `firstX != Position.X && firstY != Position.Y`. That only fires when both coordinates changed, so a purely horizontal or vertical displacement slips through. The condition should be "X differs or Y differs". Both break branches call `owner.BuffRemove(buff)` and then fall through. The existing comment even notes that the tick logic still runs in the same update, so a removed buff can still accumulate `elaspedTime` and apply a tick. I'll return right after each removal and drop that comment. Wrapping the rest in an else block would also work, but early return matches the other buff classes, which need the same two fixes.

Tests should cover several cases. A caster moved along one axis only should lose the buff. A caster that does not move should keep it. On the frame of removal, no tick effect should apply and `elaspedTime` should not advance. Exact float equality is still used, so tiny drift also counts as movement, and that probably deserves a look.